Three things go wrong with TECAM and EPID instructions. When a project is saved to an .sr3 file and opened again, a TECAM data set unit does not get back the table of the mode it was saved in. A TECAM instruction's own Ex is swapped for a data set instead. An EPID's loops can be lost if an EPID with no loops was saved earlier in the program. Separately, Read in the LadEx dialog writes the PLC's parameter block into the unit's live table instead of the dialog's copy, so the dialog shows stale values. Saved and read data should come back where the user expects it.

The three loader paths in SR3ProjectLoader each handle the "Ex" item the same way. They load an SR3LadExTreeBack. If the unit type is Enum_ILadUnitType.TECAM, they replace Ex with TECAMDataSet.Create(extree). Otherwise they load the tree into the existing Ex. That test picks the wrong type. The unit whose Ex the select dialog swaps for a mode's data set is the TECAM data set unit. The TECAM instruction's Ex builds its items from App.MC and should keep its own object. So today a data set unit falls through to Load on its placeholder, and a TECAM instruction loses its Ex. I'll pull the step into one internal static LoadEx(type, ex, item) that tests TECAM_DATASET and returns the Ex the unit keeps. Each path then assigns its result. The third path keeps a guard for a missing LadUnit. That gives a single place to fix and a seam a test can call through reflection.

The EPID loss comes from the schema. The saver's SavePreview fixes each schema slot from the first tree it sees. For an empty list, GetPreferredFormat falls back to the format of tree.Data, even when the list is not constant-length. An unconfigured EPID earlier in the program therefore fixes the slot as something other than a list of records, and later EPIDs with loops can't be stored in it. An empty variable-length list should report SR3ObjectFormat.ArchivableList, the format a filled one gets. An empty constant-length tree keeps its current behaviour. The same applies to a polyline with no segments yet.

The dialog Read problem is in TECAMDataSetRead. Its TECAMDataSet property is parent.Ex as TECAMDataSet, and the constructor sizes its buffer from that. The dialog edits a clone whose parent is the unit, so the reads resolve to the unit's live table. The block lands there, and the dialog's copy, the one shown and kept on Yes, never sees it. Worse, if the live Ex is a different mode, the buffer is sized from the wrong object. I'll pass the data set that makes the read into the constructor and keep it in a field. Every GetReads implementation that builds these reads then has to pass itself, and I'll need to go through those callers. Rethinking the clone's parent would touch much more of the dialog, so I'd rather not.

For tests, the existing tree test used TECAMDataSet.Create directly, which never caught the type mismatch. That check moves into a new test that follows the real file path. It calls SavePreview on an empty EPID, a configured EPID, and a FreeParams table, in order. Then it runs Build into an SR3FileObject, round-trips it through a MemoryStream with the saver's WordDict and ScheDict, and feeds the result to LoadEx. SavePreview and Build are private overloads. Some overloads name WPF types the tests can't load, so I'll select by name, parameter count, and a last parameter of ILadEx, and skip methods whose parameters throw FileNotFoundException.

The assertions I want are these. A TECAM_DATASET unit made with TECAMDataSetEmpty comes back as a FreeParams carrying YRPls, Order, and the key points. An EPID unit keeps the very same Ex instance, filled with loop 3's index, name, and TS. I won't try a TECAM instruction here, since its Ex depends on App.MC.

The read test builds a LadUnit on an uninitialized LadNet and sets a default FreeParams as its Ex. It clones that with the unit as parent and takes the clone's first read. It then fills the read's Data with a parameter block from another table, writing with WritePara_KeyPoint and swapping word bytes as the PLC would, and calls Read. The copy should show the sent XRPls/YRPls of 2000 and 3000, and the live table should still hold its defaults of 10000 each.